The TS output handler works out transport stream bit rates and QAM symbol rates internally, and none of that arithmetic is pinned down by tests. A wrong rate would quietly produce a badly paced or mis-modulated output stream. We want coverage that checks the rates against the DVB-S/S2, J.83 annex A/B and ATSC 8-VSB standards, including how combinations the standards don't allow are handled. This should catch regressions before they reach broadcast equipment.

CTsOutHandler has static helpers for rate math: DvbsTsRateFromSymRate, QamSymRateFromTsRate and AtscComputeTsRate. They are probably non-public, which is why I'll reach them through reflection using the existing Any binding flags and a small Func wrapper that invokes with a null target and casts the result to int. Nothing in the test class covers them today. The existing tests assert engine parameters through EngineParams. These helpers are pure functions, so I can call them directly and don't need a handler instance or a Dispose.

I'm checking against published reference numbers. DVB-S QPSK 3/4 at 27.5 MBd should land around 38.01 Mbps. DVB-S2 8PSK 2/3 with normal frames and no pilots should be about 54.4 Mbps. Rounding, and how the frame overhead is counted, can shift the result slightly, so I use InRange for these instead of an exact value. 8PSK with CR_6_7 has no defined DVB-S2 modcod, and the helper should signal that by returning 0. For J.83 annex A, 50,870,588 bps of 256-QAM should map back to 6.9 MBd within about ten symbols. Annex B has fixed symbol rates, so a ts rate of 0 must still give exactly 5360537 for 256-QAM. ATSC 8-VSB has a fixed payload, so an exact 19392658 is right there. If any assertion fails, the helper needs a look, not the expected value.